The lucky spin mini-game needs its behaviour pinned down by tests: the wheel should stop on the reward the server picks, a failed play should take the star back, and the back button should close the spin window and return to the map before a second press goes home.

In GiftAppTests, the helper Play plays the next stars of the day through the server, the way the mini-game windows do. It is private, so a new mini-game test class would have to copy it. I want that class to start from a money user who has already played some stars today, then enter the map, so I am making Play internal and reusing it as GiftAppTests.Play. That is better than copying the loop and letting two versions drift apart.

The navigation test opens LuckySpin1, asserts that UILuckySpinWindow exists, and then expects one press of BackButton to close UIMapWindow and show UIHomeWindow. With the spin window now meant to behave as its own window on the back stack, the first press should close only that window. So the test presses BackButton, asserts the spin window is gone, then presses again and checks that the map closes and the home window shows. This pins down the one-level-at-a-time back behaviour, which the window code probably also needs changes for. I still need to check that.